When the walkthrough/tip overlay closes, its hide animation plays, but the overlay does not reliably give input back, and the page's view model is never told it was hidden. Its tip state stays "visible". After the overlay hides, it should collapse and the tip state should reset.

The view model now tracks a tip: `TriggerTip` sets `TipText`, makes `TipVisibility` visible and calls `OnShow`, and `OnHide` collapses `TipVisibility` again. The control's close path plays the `hideFUE` storyboard and raises `FueClosed`, but nothing calls `OnHide` once the animation ends. So the view model believes the tip is still up. I want a `Completed` handler on `hideFUE` that collapses the control and calls `OnHide`. Doing this at animation end, rather than when close starts, keeps the fade visible and only frees input once the overlay is really gone.

I capture the view model in a constructor, right after `InitializeComponent`, through the cached `ViewModel` cast of `DataContext`. That depends on `DataContext` already being set at that point, probably from XAML; I need to check this, or `_context` is null and `OnHide` throws. The handler unsubscribes itself so repeated closes don't stack handlers. The code that begins `hideFUE` has to subscribe it each time. A test should check that after the hide completes, the control is collapsed, `TipVisibility` is collapsed, and `OnHide` runs exactly once per close.